The element adorner can currently place its hosted element as a badge on a corner of the adorned element, or centred on a corner, as well as covering it. We want to drop that corner placement. The hosted element should always cover the adorned element, whatever position a caller asks for. The ChildPosition property must stay so that existing callers still compile, but it should no longer change the layout. This keeps the adorner's behaviour simple and predictable.

Right now `FrameworkElementAdorner` keeps its own `mChildPosition` field, and the `ChildPosition` setter calls `InvalidateArrange`. For any value other than `AdornerPosition.Default`, `ArrangeOverride` works out corner coordinates from the enum's integer value. It treats odd values as left corners, even values as right corners, derives the bottom corners from `(pos - 1) % 4 >= 2`, and centres on the corner for values up to 4. That arithmetic ties the layout to the numeric order of the enum, which is hard to read and breaks if the enum is ever reordered. The class comment also promises badge behaviour that we no longer want to support.

I will reduce `ArrangeOverride` to a single arrange of `mChild` over `new Rect(AdornedElement.RenderSize)`. It returns `finalSize`, and the null-conditional handles a missing child the same way the old early return did. I will keep `ChildPosition` rather than delete it, because callers may set it. It becomes a plain auto property, and the setter no longer needs `InvalidateArrange` since the value has no effect on layout. The summary comments for the class and the property will say that only the covering position is arranged.

One subtlety is the default value. The old field started at `AdornerPosition.Default`, but the auto property starts at `default(AdornerPosition)`. Those match only if `Default` is the zero member, so I need to check the enum or initialise the property explicitly. I also need to check whether `MeasureOverride` still measures the child in a way that suits covering layout. Tests should confirm that the child's arranged rect equals the adorned element's `RenderSize` for several `ChildPosition` values, and that a null child still returns `finalSize` without throwing.